binomialCoefficient gives wrong answers once n reaches 13, because it divides factorials and 13! no longer fits in an int. Results such as C(13, 2) = 78 and C(13, 6) = 1716 should come out exact, and factorial should fail loudly on overflow instead of wrapping silently.

Right now binomialCoefficient computes factorial(n) / factorial(k) / factorial(n - k). The factorial helper multiplies acc * n in an unchecked loop, so from 13! on the int wraps, and everything that builds on the binomial, probably including the interior D_ijklq work, quietly gets garbage. I want the binomial to skip full factorials. I'll fold over i from 1 to k with c = c * (n - k + i) / i. Each step gives C(n - k + i, i) exactly, since C(n - k + i - 1, i - 1) * (n - k + i) is divisible by i, so integer division is safe. For k = 0 the range is empty and the result is 1. The existing n < k guard stays.

The factorial loop should overflow loudly, so I'll wrap the multiplication in checked(). Throwing is better than switching to long, because long would only push the silent wrap further out. Tests should check C(13, 2) = 78 and C(13, 6) = 1716, and that factorial(13) throws OverflowException.